The learning center module's schema initializer has no test. Nobody can say whether it works on a freshly exported schema. Its SQL, and the reports' SQL, name tables that the NHibernate mappings may not create. These are the company, appointment and study-flow link tables and the study-flows table. BriefingIntroResult also refers to a briefing that belongs to the briefing module's own database. I want a new PostgreSQL node to be exported and initialized end to end, so that it gets its views and first data. Installations depend on that step, so a failure there should show up in tests, not at setup.

Today the tests export the module's schema, check that the expected tables exist through to_regclass, and confirm that the Profile repository returns nothing. Nothing calls InitializeBeforeNodeCreated. The SQL it runs, which builds views and inserts the first rows, is never checked against the tables that SchemaExport makes. The initializer and the reports use names such as Company___Profile, Appointment___Employee, Appointment___Profile, Studyflow___Employee, Studyflow___Profile and Studyflows. The auto-mapping conventions probably produce other names, so the view and insert statements would fail on a fresh schema. BriefingIntroResult.Briefing points at an entity that this module's mappings do not hold, and that probably breaks building the configuration.

I will fix the mappings rather than the SQL. The same names appear in the reports' SQL as well as in the initializer, so bending the mapping to those names fixes both and keeps the existing SQL. I will use FluentNHibernate auto-mapping overrides for Company, Appointment and StudyFlow. Each one sets each many-to-many table and its parent and child key columns, and StudyFlow also sets its own table name. A separate override tells BriefingIntroResult to ignore Briefing. The initializer's SQL still needs a look to confirm the column names match as well.

The test needs some setup. The database context is built from the module's context and plugins, with a materials context of the test's own that supplies a fixed cipher, so no distribution info has to be prepared. The initializer probably reads the catalogue, which the default node normally creates and this test node does not. So the test first creates the catalogue schema with OrmLiteCatalogueSchemaInitializer through the PostgreSql connection factory. The session manager is released after initialization and again in a finally block, so a failure does not leak a session into later tests.

The test should check that the four views employeeprofilecache, finishedcoursesbyprofile, lastscheduledexam and flattenedresults each appear once in information_schema.views for the test schema. It should check that the Profile repository is no longer empty. It should also check that the group and studyflows tables hold rows, which shows the initializer wrote first data into tables under the mapped names.